Images captured in quick succession are sometimes never processed. Their pages stay queued, and the busy indicator can stay on. This happens in both the single-image and multi-region pipelines, and it seems to happen when a capture arrives just as the worker is finishing.

There are related problems:
- When one region fails, the whole capture seems to be finalised early.
- The "processing" highlight can land on the wrong page.
- In ID-card scan mode, export is not enabled when exactly two images are ready, though double-horizontal mode handles this correctly.
- Reloading options crashes when no interval is selected.

Queued work should always be processed, and these cases should behave sensibly.

Right now, enqueuing a single capture adds its source path and page models to the shared collections. It then starts SingleImageProcessThread only if IsBusy is false, and that check sits outside the block that does the adds. The worker drains the queue in a loop and exits when it looks empty. There is a window between the worker's last emptiness check and the point where IsBusy turns false. A capture that arrives in that window sees a busy worker, so it does not start one, and nothing picks the capture up. The multi-region worker has the same shape for NormalSrcPathList. The locking is also inconsistent. The enqueue side and the completion side guard ImageCaptureDic and NormalCaptureDic with different lock objects: removal locks the dictionary, while other code probably locks the path list. So the locks do not actually exclude each other.

My fix has three parts. First, I move the IsBusy check and the RunWorkerAsync call inside the enqueue block. Second, I standardise on the path lists as the lock objects, in the single worker's finally block and in ProcessComplete. Third, I subscribe RunWorkerCompleted on both workers. When RunWorkerCompleted is raised, IsBusy is already false, so the handler can take the same lock, look at the queue, and restart the worker if items remain. That closes the window in a way that checking inside DoWork cannot. I considered a worker that never exits, or a timer that polls the queue, but both are heavier and change the threading model. The completion event fits the BackgroundWorker pattern already in use.

I only restart the worker when e.Error is null. If DoWork threw an exception, an automatic restart could spin on the same bad item. I would rather the next enqueue start the worker again. Whether the completion handler runs on the UI thread depends on where RunWorkerAsync was called. Either way, the lock and the IsBusy check keep the restart from racing the enqueue path.

In the multi-region loop, pageModel is a variable that the loop reassigns, and the code captures it in a CheckBeginInvokeOnUI lambda. When the UI thread runs that lambda later, it can see a later page, so the wrong page gets IsProcessing. A synchronous UIDispatcher.Invoke makes the flag land on the page being processed before work continues.

The per-region catch currently calls ProcessComplete. That path probably handles whole-capture bookkeeping, such as removing the entry from NormalCaptureDic, so one failed region would finalise the capture early. Instead, the catch should only mark that page as not processing and complete, with a null guard, because pageModel may not be assigned yet when an early step throws.

There are two smaller fixes. ScanMode.ScanIdCard produces two images just like DoubleHorzontal, so the export condition should require exactly two export items for it too. Also, ModuleParameter.Interval can be null when the options are rebuilt. I will read its IntervalTime as a nullable value, so the FirstOrDefault match simply yields no selection instead of throwing.

Tests should cover these cases:
- An item enqueued while the worker is finishing its last item still gets processed, for both workers.
- A failing region leaves the other regions processed and the capture entry intact until normal completion.
- The processing flag is set on the correct page.
- ID-card mode enables export with two items and disables it otherwise.
- Rebuilding the options with a null Interval does not throw.